Three problems on the year-end close screen. When loading the periods fails, the wait form just closes and the user is never told anything went wrong. Amounts below 1 in the result, primo and ultimo columns show without a leading zero (0.5 appears as ",50"), which is easy to misread in a financial view. And when opening the opening-balance journal, an id left over from an earlier action can be reused if no "Åbningskladde" journal exists now. Load errors should be reported, small amounts should read normally, and only a journal found now should count.

There are two load routines that fill the period fields and set tbNextYearPeriode. Each wraps its work in a bare catch. On any exception it writes "Loading.. Lukker ned.. [ 'Fejl' ]" to _runWaitForm, closes that form and disposes it. Nothing else happens. The screen keeps whatever values were already set, and the user has no idea anything failed or why. The catch does not even bind the exception, so the message is lost.

The smallest useful fix is to catch Exception as ex and show ex.Message after the wait form is closed and disposed. Showing it afterwards keeps the dialog from sitting behind or competing with the wait form. In both catch blocks I'll use a plain MessageBox.Show with "Error " prepended. The other screen's catch uses MessageBoxLandaroUtil with a "Fejl" caption and an error icon. It's worth a look whether this file should match that, but the important part is that the message reaches the user. The finally block stays as it is.

The number formatting has a simple cause. Every digit placeholder before the decimal point in "###,###,###,###.00" is optional. .NET custom formatting therefore drops the integer zero, so 0.5 renders as ",50" with the Danish separators from tools.NumberFormat(true), and zero renders as ",00". Changing the last integer placeholder to 0, giving "###,###,###,##0.00", forces one integer digit. Grouping and the two fixed decimals stay the same. The pattern appears for BelobResultat, BelobPrimo and BelobUltimo in two separate grid layout methods, so I need to change all six places. The companion screen's "amount" column gets the same pattern, so the two views stay consistent. I considered pulling the pattern into one shared value, but keeping it inline matches how the rest of the column setup is written.

In the "opendraft" case, the code fetches the journals with DBKassekladderFunc.GetKladder() and looks for a name starting with "Åbningskladde". On a match it sets this.kassekladde_id with a direct cast of row["Id"]. If nothing matches, the field keeps whatever it held before, and the existing comment says exactly that. The code after the loop probably treats zero as "no journal, create one", as the other screen does; that still needs a look here. If so, a stale id skips creation and points at the wrong journal. Setting this.kassekladde_id to 0 just before the loop makes the search the only source of the value. The comment describing the stale behaviour should go. The cast comment stays, since the cast itself is unchanged.

Some edge cases matter. Negative amounts under one should now render as "-0,50" rather than "-,50", and a zero amount as "0,00". Large values are still grouped as before. With the reset, a second click on opendraft after the journal was deleted behaves like a first click. If row["Id"] is not an int, the cast still throws, and that path is unchanged.

Tests should cover several things. The column format with tools.NumberFormat(true) should render 0, 0.5, -0.5 and a seven-digit value as expected. The opendraft path should, with a preset nonzero kassekladde_id and no matching journal, end up treating the id as zero. And a forced failure in the load routine should show the exception message instead of returning silently.